Two problems affect the accounts-payable DTO mapping. First, when an item's Tipo is null, building the list of payable types throws a null reference exception and the whole operation fails. Items without a type should be tolerated and simply left out of the type list. Second, the due date (DataVencimento) is never carried over when a record is copied, so it is lost.

Right now the loop over Itens sets item.HashTipo to item.Tipo.GetHashCode() with no null check. Any item whose Tipo is null throws before grouping even starts, and its own comment admits there is no null guard. I'll use the null-conditional with a fallback of 0, so every item still gets a HashTipo written. The grouping keys on that field, so it must be set for all of them. I filter null Tipo items out before the GroupBy. Without the filter, a group with Nome null and Hash 0 would become a nameless TipoDeContaAPagar. I keep the hash assignment for every item rather than skipping nulls, so HashTipo is always set. I also update the comment to describe the new behaviour.

Separately, the field-by-field copy from origem to destino sets DataEmissao, DataFluxoDeCaixa and others but skips DataVencimento, so that value is dropped. I add it alongside the other dates. Tests should check three things: a list mixing null and non-null Tipo values does not throw and yields only named types; null items end up with HashTipo 0; and the copied DataVencimento matches the source.